The Race and Online scenes each build the race manager (count-down and race canvases, black bars, divider, time label) and the boat-following player camera with their own copy of the same setup code. I want one shared definition, so the two scenes cannot drift apart when the setup changes.

In this file, the Online scene builder creates an STBRaceManager with its CountDown and RaceCanvas canvases, BlackBars, Divider and Time label. It also creates a PlayerCamera object carrying STBBoatCamera and AudioListener, with a child Camera. The follow distance is -12, the height 7 and lerpDampValue 3. BuildRace repeats almost the same code, so every tweak has to be made in both places. I will pull these two blocks out of BuildRace into static helpers, RaceManager and PlayerCamera, in the same partial Scenes class, and call them from both builders. I prefer this to having Online call BuildRace, because BuildRace also creates the LocalMultiplayerManager and its player menu, and the Online scene doesn't want those.

The helpers return the manager and the camera GameObject. BuildRace needs the camera to set players.cameraPrefab, and Online can ignore the return values. In BuildRace the call order stays the same: manager, then the multiplayer manager and its canvas, then the camera. In Online the WeatherMaker object still comes right after the camera. A test should check that both scenes still contain RaceManager and PlayerCamera, with the same fields wired and the same follow values.